The typed `GetValue<T>` lookups by column index and by column name, including their handling of string-stored booleans on NET6+, can only be called through the `IInnovatorDataSet` interface. Code holding the concrete data set class should be able to call them directly, without casting first.

At the moment both overloads, one taking an int index and one taking a string name, are explicit implementations of `IInnovatorDataSet`. That hides them from the class's own public surface. A caller with the concrete type has to cast to the interface just to read a typed value. The methods hold real logic: there is a special case for `bool` and `bool?` because values can arrive as strings on NET6+, and the other types fall through to `DataRow.Field<T>`. That logic is worth reaching directly.

I am changing both to public implicit implementations with the same signatures. Each one still satisfies the interface member, so callers that go through `IInnovatorDataSet` behave as before, and the bodies stay untouched. The other option is a public wrapper that forwards to the explicit member, but that only adds duplication.

One thing still needs a look: whether the class, or a base class, already declares a public `GetValue` overload that this could collide with.

A test should call both overloads on the concrete type without a cast. It should check the string-stored bool conversion, that a null column gives null for `bool?`, and that results match the calls made through the interface.